The check that a stone-shop gift exchange stores every part of the server's reply only exists at the bare-command level. The screen-level stone-shop test covers magic stones, item count and the shop's gift list, but not the extra-gacha tickets or new characters a gift can grant. I want the screen flow to pin those down, so the command-only test can go without losing coverage.

Today the stone-shop test in GiftExchangeTests scripts an ms_exchange_gift reply with newMagicStone, item, newItemCount and an updated shop giftList. It then checks the price label, the item count in global data and on the row, and the sold-out marker. A separate command-level test in ClientTests runs MS_ClientExchangeGift directly and checks exGachaTicket and newCharacter. That one never goes through the shop screen. Keeping both layers duplicates the setup and leaves the screen path blind to those fields. I would rather have the player-facing flow carry the assertions and drop the command-only test, which is probably removed alongside. The same holds for the heart-item command test, whose gift-list assertion probably moves into the character box test.

So I extend the scripted reply with an exGachaTicket map, ticket 3001 with count 2, and a newCharacter entry with UID 55 and ID 1001. After the click I assert that GetExGachaTicketData(3001).count is 2 and that FindCharByUID(55).ID is 1001. Neither ticket 3001 nor UID 55 is set up earlier in this test, so both values can only come from the reply. The existing assertions on price, item count, sold-out state and the achievement send stay as they are. That way the extra fields are shown not to disturb the rest of the exchange handling.